When the routing service analyses a submitted RPL, the flight manager probably keeps a flight of its own for every request, in RPLFlights or NotAcceptedFlights. The answer can also carry diagnostics from an earlier matching flight. Each request should be analysed on its own, report only that plan's diagnostics, and leave the flight lists untouched.

Right now the worker builds an empty ZENDALOR.Flight and calls FlightManager.ProcessInfo(info, flight, null). Going by the existing comment, ProcessInfo makes or finds a flight itself, so the worker then asks FindFlight(info) for the first match and falls back to its own flight. That has two problems. ProcessInfo stores the flight it analysed in the manager's RPLFlights or NotAcceptedFlights, so the service adds to those lists with every request. And FindFlight may well return an older stored flight with the same identity, whose diagnostics belong to some other plan.

I'll skip ProcessInfo and do here what it does for a new plan. I create a ZENDALOR.RPLFlight, set its Diagnostics from info.GetDiagnostics(), and call FlightManager.UpdateFlight(flight, info). Nothing is registered, and the diagnostics are from this info only. I still need to confirm that UpdateFlight adds route diagnostics to the flight without storing it anywhere.

For speed and level to be checked at all, the RPL-to-info conversion also has to parse field 15 from the route. A test should submit the same plan twice and get that plan's own diagnostics each time, and it should also check that RPLFlights does not grow.